Several holder classes in App.Holders carry small static forwarding helpers that are never used. Examples are SingletonHolder482.Invoke wrapping File.Exists, SingletonHolder1144.Call and SingletonHolder1194.Call wrapping GPD methods, and two Apply methods returning fresh objects. This dead code clutters classes that should only hold a static Instance slot, so it should go.

Each affected holder is a sealed class that should carry nothing but its static readonly Instance field. A few also carry a one-line static helper. SingletonHolder392.Apply returns a new NotSupportedException, and SingletonHolder582.Apply returns an empty List<BlockInfo>. SingletonHolder482.Invoke forwards to System.IO.File.Exists. SingletonHolder1144.Call forwards to DashGPD.TotalUnlockedGamerScore, and SingletonHolder1194.Call forwards to GPD.AddSetting. Each only repeats a call that any caller can make directly. That ties the holders to NorveTor.GPDPackage and System.IO for no benefit. I delete each helper and leave the Instance field and class shape as they are. I don't move the helpers elsewhere, because nothing needs them. The same cleanup probably applies to sibling holder files that have similar Call or InvokeVirtual forwarders.

The main risk is a caller I've missed. Before deleting, I still need to search the solution for SingletonHolder482.Invoke, SingletonHolder1144.Call and the other helpers. The same goes for uses through reflection by name. After deleting, I'll check whether any using directive, such as the one for List or BlockInfo, is left unused. A clean build is the real test. A reflection check that each holder exposes only its Instance field would pin the intended shape.